The Tendering controllers import several namespaces they no longer use, including Datacontracts, Datatypes, EnumManipulation and the view element Extenders. This clutter hides the code's real dependencies and invites name clashes. The imports should list only what the code needs, with no change in behaviour.

This generated controller opens with using directives for Fenlalio.CommonLibrary.Datacontracts, Datatypes, EnumManipulation and MvcLib.ViewElements.Extenders. As far as I can tell, nothing in the body refers to them. I'd rather drop them than leave them in or suppress the warnings. Stale imports make the file harder to read, and they widen the set of names in scope. Elsewhere in the module, MVCHelper is now written with its full namespace, probably to settle which helper is meant. The same tidy-up runs through the other Tendering controllers and models.

The risk is in extension methods. Extenders, and perhaps EnumManipulation, sound like they may hold extension methods. A call that binds through one of those imports gives no hint of it at the call site. So I need a full build to prove each removal is truly unused, not just a search for type names. No runtime behaviour should change. A successful compile plus the existing controller tests passing unchanged is what a check should pin down.